When a timer is started through the overload that passes data to its callback, and the data passed is null, the callback never fires. The timer simply expires in silence. Callers expect a timer started with a data-taking callback to call that callback every time, passing null through when that is what they supplied.

Update currently picks which callback to fire by looking at onFinishedArgData. If the data is null it takes the no-data path and only calls onFinished. For a timer started with the data overload, onFinished is probably null, so nothing happens. The callback that was registered is chosen by the caller, but the data value ends up deciding the dispatch. That is the real fault. I will key the branch on onFinishedArg instead. If it is set, call it with onFinishedArgData, whatever that value is. Otherwise fall back to onFinished if it is non-null. This also removes the now-redundant else-if guard.

Since the decision now depends on onFinishedArg, reset has to clear it too. Today reset only nulls onFinished and the data. Under the new check, a cleared timer would still fire a stale onFinishedArg. Clearing all three keeps a reset timer silent. Tests should cover three cases. A data-overload timer with a null param fires once with null. A plain timer still fires onFinished. A reset timer fires nothing.